The story screens now work in terms of named scenes, characters and expressions: backgrounds up to SCENE10, the DETECTIVE character, and faces from USUALLY through STANDUP. The image lookup code still checks against the old placeholder names, BG9, CH1 and CH1–CH7, so it no longer matches the enums the story data and the new message display use. Background, atlas and face-sprite lookups need to accept the full renamed ranges. The later scenes must not be silently ignored, and the detective's and assistant's expressions must still resolve to the right sprites.

ImageControl guards its lookups with ranges that end at the last enum member. initNowBGImage returns early when the value is below 0 or above BACKGROUND.BG9. The layer-count lookup indexes bglayercount only for values from 0 through BG9. getCHImageAtlas hands out chatlas1 for CHARACTER.CH1. The sprite-name lookup indexes chsprite1 and chsprite2 by the raw FACE value, from FACE.CH1 through FACE.CH7. The enums now carry descriptive names instead of those placeholders, so every one of these references has to follow. Leaving an old bound in place would either fail to compile or quietly reject the later scenes.

I'm keeping the same pattern: each check still compares against the last enum member by name, now SCENE10 and STANDUP. I could switch to Enum.IsDefined or check against the array lengths instead. But the surrounding comments already describe the contract as "one entry per value from 0 through the last member". A named upper bound keeps that contract readable next to the index it protects. The change stays mechanical, with no shift in behaviour inside the old range.

The main risk is in the tables, not this code. If SCENE10's numeric value is higher than BG9's was, bglayercount needs one entry per value from 0 through SCENE10, or the lookup will index past the end. Likewise, chsprite1 and chsprite2 assume USUALLY through STANDUP map to 0 through 6, so the FACE enum's ordering needs a check. The new MessageControl uses BACKGROUND.NONE and passes background numbers along, so whatever value NONE has should fall outside 0..SCENE10 to be ignored. That needs a look in the enum definition. Any other references to the old names elsewhere in the project probably need the same update.

A test should pin down the range edges. initNowBGImage with SCENE10 should be accepted, and a value one past it should be ignored. The layer count for SCENE10 should match its table entry, and for an out-of-range value it should be 0. getCHImageAtlas(DETECTIVE) should return chatlas1, and ASSISTANT should still return chatlas2. USUALLY and STANDUP should give the first and last sprite names for both characters.